The form's loading routine is long and repetitive. For each policy area (client currencies, Robo, account copier and agent commission), the full fill sequence is written out inline inside a background task. That sequence covers mapping columns, preselecting the default policy, filling the parent group drop-down, building the multi-edit row and validating. It makes the method hard to read and easy to get out of step between areas. I want each area's background fill to be a clearly named step that the loader just starts, with exactly the same behaviour as today, including the agent commission default-selection rule.

Right now the loader queues one `Task.Run` per policy area into `taskList`, and each one carries a multi-line lambda. For client currencies it calls `MapColumnsWithDataSources`, `FillDefaultSelectedCurrenciesPolicy`, then `PolicyGrouping.FillParentsInsideDropDown` on `DropDownParent`. That last call gets the entries of `permessionedClientCurrenciesPoliciesDicc` whose `PolicyTypeId` is `General.PolicyTypeEnum.Group`. After that come `FillMultiEditRow` and `ValidateCurrenciesData`. Robo, account copier and agent commission follow the same shape with their own mapping, default-selection, drop-down, dictionary, multi-edit and validate members. The Robo, copier and agent blocks are guarded by `EnableRobo`, `EnableAccountCopier` and `EnableAgentCommission`.

The problem is readability and upkeep, not wrong output. Four near-identical lambdas inline make the loader tall and bury the control flow. Each area's work should be reviewable and changeable in one place.

I'll move each lambda body into its own private method on the form: one each for currencies, Robo, copier and agent. Each task then becomes a one-line `Task.Run(Sub() ...)` that passes in the selected id. The repetition does suggest a single generic helper that takes the drop-down, the dictionary and a set of delegates. But every area calls a different mapper, default-selector, multi-edit builder and validator. A shared helper would need four delegate parameters per call, which reads worse than what we have now. Named per-area methods keep each sequence explicit and still shrink the loader.

The agent commission case needs care. Its selected value is a collection, not a single id. The lambda turns it into `FirstAgentCommissionPolicy`: 0 when the collection is `Nothing` or empty, otherwise its first element. The new agent method should take the collection as-is and keep that check, including the comment saying only the first id preselects. It must not move the reduction to the caller and risk calling `.First` on an empty or missing list. The parameter types of the other three methods must match whatever `selectedCurrenciesPolicyId`, `selectedRoboPolicyId` and `selectedAccountCopierPolicyId` are declared as, probably `Int64`. The small lambdas still capture the same locals, so timing and values stay the same. These bodies run on thread-pool threads and touch drop-down controls. The new methods run in the same context, so I shouldn't add anything that assumes the UI thread.

The code after each `Task.Run` stays as it is: the synchronous calls to the same mapping, default-selection and validation routines, and the `Enable*` guards. I'll leave its relationship to the background work for a separate look. This refactor should not change when or how often anything runs. Whatever later awaits `taskList` should be unaffected, because the list still gets the same number of tasks under the same conditions.

A test should confirm that each area's background work still maps columns, preselects, fills the parent drop-down with group-type entries only, builds the multi-edit row and validates. It should check that disabling Robo, copier or agent commission still queues no task for that area. For agent commission it should cover a `Nothing` list, an empty list and a list with several ids, expecting 0, 0 and the first id as the preselected policy.